The WsUnityAccountBalance model does not behave as one object. Its audit columns (CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy, UpdatedOn) are public properties that seem to keep their own values, apart from the private fields the rest of the class probably reads and writes. A value loaded or set on one side may then not show on the other. DTO readers and searches also need the balance columns, such as AccountNumber, the credit and debit balances, Currency, the request and response fields and the foreign keys, but nothing exposes them. All of these columns should be public properties that reflect the object's actual state.

Today, below the Exec string built for WsUnityAccountBalance_All, the partial class WsUnityAccountBalance declares eight audit columns as auto-properties. Each auto-property gets its own hidden storage. If the rest of the class keeps its state in underscore fields such as _EntryID or _SysRowVersion, which the naming in sibling models suggests, then those fields and the properties never meet. A reader that fills _EntryID would leave EntryID at zero, and a caller that sets UpdatedBy would never reach the field the save path uses. Callers also refer to the balance columns, and the class does not declare them as properties at all.

I want each property to read and write the existing private field directly, with an explicit getter and setter. The other models in this set, the UBA, Eco and Heritage ones, are moving the same way, so the models stay consistent. I also want the missing columns added the same way, each backed by its matching underscore field: AccountNumber, CrAvailableBalance, CrBalance, CrBookBalance, Currency, CustomerBankAccountFK, DrAvailableBalance, DrBalance, DrBookBalance, RequestDate, ResponseCode, ResponseDate and WsUnityApiFK. I could instead delete the fields and keep auto-properties, but that would mean rewriting every piece of code that touches the fields, which is a much wider change for no gain.

The main risk is type agreement. Each backing field has to exist and have exactly the property's type. The non-nullable ones are int for EntryID, CustomerBankAccountFK and WsUnityApiFK, bool for IsDeleted, long for SysRowVersion, and DateTime for RequestDate and ResponseDate. The balances are decimal?, and CreatedBy, UpdatedBy, CreatedOn and UpdatedOn are nullable. If a field is missing or nullable where the property is not, the build breaks, so I still need to check the declarations in the other partial file. I also need to check that no other partial part already declares a property with one of these names, because a second declaration is a compile error. Currency here differs from the CurrencyCode used in the UBA model, and I should confirm the field name before relying on it.

A test should load a WsUnityAccountBalance through its usual data path and check that EntryID, SysRowVersion and the balance properties return the loaded values. It should also set properties such as UpdatedBy or ResponseCode and check that the save or search path sees the new values. For the non-nullable date columns, a test should record the value a fresh object returns, so that a later change to default handling is caught.